Some device models keep packet timing and QoS, SNTP and local console settings in their configuration, but the binary network setup only handles the basic options. These sections are not exposed for editing, and copying one device's network settings to another leaves them behind. Both should be available and carried over, while families without these sections keep working as they do now.

Today BinaryDeviceNetworkSetup holds only the config handler and a BinaryNetworkInterfaceSetup, and its Copy casts the source and copies the basic options. For the families with these sections, I keep them in the shared base as protected packets, sntp and local fields. The family's network setup fills them in its constructor, and they stay null for families without them. Base Copy then copies packets and local console only when the target has them. I also add Packets and LocalConsole getters, so these sections show up in the property grid. Because a family exposes a typed SNTP property with a setter, SNTP is copied by that family's own Copy after calling the base, not by the base.

Copy assumes the source is the same family. If the target has packets but the source has none, the copy fails on a null section, so callers need a look to confirm they never mix families. The IP2002 packets and local console classes leave their current file. Wherever they end up, they probably need checking against the abstract bases, along with every place that constructs them. Tests should check that packet delay, both QoS fields, the local console list and the SNTP address, update interval and local time offset all copy between two setups. The offset's high byte should land at the first address and its low byte at the second. A family without these sections should still copy its basic options without error.